In a fresh player process, where no main thread has been seen yet, starting the program does not seem to set up main-thread dispatch. If the start is asked to quit before any frame runs, work that a worker hands to the main thread is probably not queued for the next frame. Separately, an exception on a test's worker thread ends the whole test process instead of failing that one test.

Program.Main currently calls PlayerLoop.RunFrames(0) before loading the main scene. When no frame runs, that probably never gives MainThread its context, so a later InvokeInMainThread from a worker behaves as if no main thread exists. WorkerCallsRunOnMainThread hides this: it primes the context with MainThread.Execute before the worker call. So in Program.Main I replace RunFrames(0) with PlayerLoop.Install(), which should set up the loop without running a frame. That is better than priming through Execute, which would only cover the symptom. I still need to check what Install does.

The test should copy a new process. I clear MainThread's private static _context by reflection and call Application.Quit(). Then I run Program.Main on a worker, so it sets up and runs no frame. The test then checks that a second worker's InvokeInMainThread leaves onMain null until PlayerLoop.RunFrame. Because Main now runs on a worker, OnWorker must not use a bare Thread, where an exception would end the process. A LongRunning Task that I wait on keeps its own thread and rethrows the exception to the test.